The mesh reader reads node coordinates from a text stream using the machine's current culture. On systems whose locale uses a comma as the decimal separator, files written with dot decimals fail to load or load with wrong coordinates. The same file should import identically on every machine, whatever the user's regional settings, so coordinate values need to be read in a fixed, locale-independent way.

Right now the reader decodes the stream as ASCII, splits each line into tokens, and for a three-token line, or a four-token line whose first token is not the element marker, builds a Node from the first three tokens with plain double.Parse. That call uses the current thread culture. Under a comma-decimal locale like de-DE, "1.5" is probably either misread as a much larger number, because the dot counts as a group separator, or rejected outright. The existing comment even warns about this. The fix is to pass CultureInfo.InvariantCulture to each of the six parses, and to import System.Globalization. I prefer this to switching the thread culture around the loop. It changes nothing outside this method and cannot leak if an exception is thrown partway through.

The comment should now say invariant culture. The sibling translator that reads the same kind of coordinate lines needs the same treatment, so both stay consistent. The five-token element branch parses indices, which are probably integers, and I still need to check how those are parsed. A test should set CurrentCulture to a comma-decimal culture, load a file with dot decimals in both three- and four-token node lines, and assert the exact coordinates.